Exported KML polygons render wrongly or not at all in Google Earth. The coordinates string for each extruded grid cell runs every vertex together with commas, so viewers cannot tell where one lon,lat,alt tuple ends and the next begins. Separately, the save dialogs for plot export (Excel/CSV) and KML export have filter patterns that do not match files properly, so existing files of the right type are not listed when browsing. Exported KML should open with correct closed-ring polygons, and the save dialogs should list matching files.

The KML writer builds each cell's outer boundary as a single coordinates element. It takes eight values from points (four corner lon/lat pairs), adds the height ofs formatted with "0.0000" in en-US culture, and repeats the first corner to close the ring, as the comment says. The trouble is the separator. Every value, inside a tuple and between tuples, is joined with ",". KML expects commas only within a tuple and whitespace between tuples. The result is one long comma list that parsers either reject or misread. The fix is to keep the commas inside each lon,lat,alt group and put a single space between the five groups. Heights, order and the repeated closing vertex stay as they are.

The dialog filters have a similar small mistake. The pattern half of the Excel, CSV and KML Filter pairs is ".xlsx", ".csv" or ".kml" with no leading asterisk. That is a literal name, not a wildcard, so nothing matches. Changing these to "*.xlsx", "*.csv" and "*.kml" fixes the listing. DefaultExt and AddExtension already handle the extension on save, so nothing else in the dialogs needs to change. The stray spaces around the descriptions are harmless and I'm leaving them. I could rewrite the coordinate string with a loop or string.Join, but a targeted separator change keeps the edit minimal and easy to review.

Edge cases: the points values are concatenated without explicit culture formatting, so I should check how they are produced. A comma decimal separator there would still break the output, and that needs a look. A test should export a small dataset and check that each coordinates element splits into exactly five space-separated tuples, each with three comma-separated numbers, and that the first and last tuples match.